In the daily details therapy report, the start and end times are worked out from the supplied days only when the report logic is the Nirvana kind. For every other report logic the days are ignored, so the time range comes out wrong. The time range should follow the actual days whatever report logic is in use.

Right now GetStartTime and GetEndTime each build an empty localDays list and copy the incoming days into it only when this.reportLogic is NirvanaReportLogic. They then sort the list and check localDays.Count > 0. For any other report logic the list stays empty, so the count check fails and the method drops into whatever fallback follows it. The caller's days never count, which is the bug.

The fix is to always copy days into a new list before sorting, in both methods. I keep the copy rather than sorting days directly because days is an IList passed in by the caller and may be shared, so sorting it in place would reorder someone else's data. An empty days list still takes the same fallback path as before. A null days would now throw when the list is built, so I should check what callers pass. A test should build the report with a report logic that is not NirvanaReportLogic and unsorted days, then assert that the start is the earliest day and the end is the latest.